The builder code for the event story map achievement popup is hard to read. The "should destroy" flag is called isExist, yet closing the popup sets it to true, which suggests the opposite meaning. The builder variable is just "obj", and the delegate wiring and the creation call are noisy. The code should say what it means without any change in behaviour.

Right now CreatePanelBuilder keeps a local bool, isExist, that starts false. The close action sets it to true, and IsDestroy returns it unchanged. So the name says the opposite of what the flag does. I want to rename it to isClosed, which matches both the close action and the IsDestroy result. In WhatsEventRankingBuildHelper, isExist starts true and is negated, so the name fits there and I'll leave it. I'm also renaming obj to panelBuilder.

The explicit Delegate.Combine with casts becomes IsDestroy +=. That compiles to the same combine, handles a null existing IsDestroy the same way, and keeps the appended lambda last. That matters because a multicast Func<bool> returns its last delegate's result. Calling Create((Action<GameObject>)null) becomes a plain Create(). That only builds if Create's callback parameter is optional or has a parameterless overload. I still need to check that it defaults to null, so the call behaves as before. The achievement popup and ranking helpers follow the same pattern and get the same cleanup. A test should show IsDestroy stays false until the close action runs and then turns true.